Three things misbehave when the UI controls run under Mono, and the tests should cover each one.

First, the export control rejects a local folder such as "/tmp/gui" as an illegal path. The demo form only avoids this by rewriting the temp path with backslashes.

Second, the SQL server folder browser has two problems. It does not honour a path that is set before the list is filled, and it reports an empty drive for server paths like "C:\Backup\Weekly".

Third, a tree search in all directions that starts on the last node never wraps back to the first one.

The folder browser's Path getter reads ServerPath of tvBrowse.SelectedNode.FullPath. That ignores the value stored by the setter, and it fails when no node is selected. The drive, both in the PathSelected arguments and in findDrive, comes from System.IO.Path.GetPathRoot. The browsed folders belong to the SQL server and are Windows paths. Under Mono, GetPathRoot treats such a path as a relative local one, so the drive comes back wrong. As a result, findDrive probably never matches a drive node, and a preset Path is lost.

Any local path API is the wrong tool here, because the server's folders are always drive-rooted Windows paths. So I take the drive as the first three characters ("C:\") with Left. I also extend the ServerPath comment to say that this is the drive. Path should return the stored _Path, and tvBrowse_AfterSelect updates it from the selected node. That makes the setter's value readable before anything is selected and keeps it in sync with the event. When AfterSelect fires with no node, _Path stays unchanged.

My browser test gives the server two folders and presets Path to Weekly. It shows the control in a form, refreshes the list, and then moves the selection to the previous node. It should assert both PathSelected reports, drive and path, in order: Weekly from the preset, then Daily. It should also assert that Path ends as "C:\Backup\Daily".

For export, IllegalCharsInPathName runs a backslash-based regex, so a Mono path with "/" fails. I plan to replace DirectorySeparatorChar with "\" before checking. On Windows this changes nothing. Under Mono, "/tmp/gui" is then checked as "\tmp\gui". The main form can then drop its backslash rewrite and the MONO_IOMAP note, and the export test should run the file-name validation on the real temp folder before exporting.

In TreeviewSearch, when the direction is SearchAll and the walk steps past the last node, oCurrentRecord becomes Nothing. It then never matches moStartNode, so earlier nodes are probably never visited. Resetting it to moTreeView.RootNode.FirstNode wraps the search and still ends at the start node. My test selects the last of three nodes, searches for the first one's text, and expects Find to succeed with "Ann Lee" selected.